The COM interop interfaces in CrystalReportsControllersLib declare their TypeLibType, InterfaceType and TypeLibFunc attributes with raw numeric casts such as (short) 16 and (short) 1. Readers can't tell which flags are meant without looking up each value. The attributes should state their flags by name so reviewers can check them against the type library without changing behaviour.

Today ISCRAdvancedReportSource carries TypeLibType((short) 16) and InterfaceType((short) 1). Its summary has to explain "InterfaceType 1" in words so the reader knows it is IUnknown-based. The same kind of literals appear across the library: 0x10, 0x1040, 0x1050, 4160, 4176, and TypeLibFunc(0x40). I want to use the named enum members instead. 16 is FHidden. 1 is ComInterfaceType.InterfaceIsIUnknown. The metadata must stay identical, because the comments warn that the attributes have to keep matching the registered type library, and for IUnknown interfaces vtable order decides the binding. So this is strictly a notation change, with no reordering of members.

The attribute constructors also accept the enum types, so nothing else needs to change. The summary's parenthetical can go, since the attribute now says what it means. Other interfaces get the same treatment. Their composite values become ORs: FHidden | FDual | FDispatchable for 0x1050 and 4176, and FDual | FDispatchable for 0x1040 and 4160. Comments that quote raw numbers get reworded to match. A test should compare the emitted attribute values before and after and expect no difference.